The snake tests carry opaque ordinal prefixes such as J1_ through J5_. In a test runner's output those names show a sequence code, not the feature under test. The webcam tests share the same problem. The tests should be renamed so each name reads as the component followed by its expected behaviour. A failure should then say at a glance what broke, without needing to look up what "J3" meant.

The five facts in SnakesTests are named J1_StartListensOnlyInVRWallMode, J2_ServerAnswersWithOuterAndInnerContours, J3_RegionGrowingExtractsOuterAndInnerContours, J4_BeamerIpDialog and J5_CustomControlThreadRaisesEventsOnTheControlThread. The J-prefix only carries order, and xUnit does not run facts by name order anyway, so it adds nothing. I'm going with a Subject_Behaviour pattern. Net2serial_ListensOnlyInVRWallMode fits the body, which sets up an "n2s_" temp dir. The others become SnakeServer_AnswersWithOuterAndInnerContours, RegionGrowing_ExtractsOuterAndInnerContours and CustomControlThread_RaisesEventsOnTheControlThread. J4_BeamerIpDialog says nothing about behaviour, so I'm borrowing from its own comment: BeamerIpDialog_CancelKeepsTheIpAndOkTakesTheInput.

Only the method names change. Bodies, attributes and assertions stay as they are, so behaviour is untouched. The webcam tests' W1–W8 names follow the same scheme and get renamed alongside. That keeps the two suites consistent. If anything filters tests by the old names, such as CI scripts or traits, it probably needs a look. No new test is needed; the existing ones should simply still be discovered and pass under their new names.